Nothing verifies today that the player's user id reaches the analytics layer once the player has loaded. I want an integration test that boots the server and scene, reaches the home screen, and checks that analytics tags events with the same id the player facade reports. Without it, events could go out unattributed and nobody would notice.

The existing integration test starts the server, starts the scene, waits up to 60 via RunUntil(AtHome) and compares the user id from PlayerFacade against the expected one. Nothing checks what the AnalyticsManager does with that id. Its EventTagger lives in a private instance field, eventTagger, so a test can only reach it by reflection unless I widen the manager's API. I'd rather not change production code just for this check. So I read the field with BindingFlags.NonPublic | BindingFlags.Instance and compare tagger.UserId with PlayerFacade's GetUserId(). This needs System.Reflection, Game.Metrics and Garvotor.Analytics imports. The catch is that renaming the field breaks the test at runtime, not at compile time.

I find the manager with Object.FindObjectOfType, which assumes exactly one AnalyticsManager exists in the loaded scene; that probably holds, but it's worth a look. The test pins down that by the time the home screen is reached, the tagger's UserId equals the player's id, not a default or stale value. I compare against the facade rather than a hard-coded id, so the check stays independent of the server fixture's data.